The two 8-byte native helpers in Module1 have meaningless names, ghn and ggv, so anyone reading the std copy path or the ATL handle release has to look up each one to learn what it does. Give them names that say what they do, keeping behaviour unchanged.

Right now Module1.ghn copies one std.NativeCopyable8 into another by plain assignment, and Module1.ggv resets an ATL.NativeHandle8 to its default value so it no longer points anywhere. The doc comments say this, but the names say nothing, and the header comment at the top of the file names them the same opaque way. I want to rename them to CopyNative8 and ReleaseNative8. That mirrors the doc comments and the 8-byte size they work on. I am leaving the bodies exactly as they are.

Only the names change. The callers in the std copy routine, which skips null targets before calling, and in ATL's Release have to move to the new names. The header comment needs updating too. Probably nothing else refers to the old names, but I should search the project to be sure. A test should check that a copy carries the source value into the target, and that a release leaves the handle equal to default(ATL.NativeHandle8).